The UI test helpers still carry leftover debugging. Both timer-driven form callbacks catch every exception, print it to stderr with an "I28B" prefix, and rethrow, which adds noise to test output. The generic lookup comment claims it finds only visible controls, which is misleading. The caption-based button lookup is a confusing overload of the generic lookup with a name parameter it never uses. I'd like these helpers tidied so they are accurate and easier to read, without changing what the tests do.

Today both timer callbacks, the one that waits for a form by type and the one that picks the last visible open form matching a predicate, wrap `act` in a try/catch. The catch writes the exception to `Console.Error` with an "I28B" tag and then rethrows with a bare `throw`. The rethrow already keeps the original stack, so the catch only adds log noise. Calling `act` directly gives the same failure behaviour without the stray output. The comment on `Find<T>(root, name)` says "first visible", but the `Visible` check lives in the caption overload, so I'll drop "visible" from that comment once I've confirmed the generic lookup's body doesn't filter on it.

The three-argument `Find<T>(root, name, text)` never reads `name`. It just passes it down the recursion, and `Click` calls it with `null` and `ButtonBase`. A generic overload sharing a name with the two-argument version invites mistakes at call sites. I'd rather have a dedicated, non-generic helper that returns `ButtonBase`, takes only the root and the caption, and keeps the `Visible` and `Text` checks. I'll give `Click` a short comment, and I still need to search the file for any other callers of the three-argument overload before removing it. No new test is needed. The existing UI tests that click buttons by caption should behave the same, and a failing `act` should still surface its exception.